The renderer Play path reports its outcome as bare integers. 0 means it played at once, -2 means a retry timer will report later, and -1 means it failed. The view model then compares against those same literals in two places. Nothing ties the producer and the consumers together, so a typo or a changed value would quietly break the play button's state handling.

I want these outcomes expressed by name everywhere they are produced and checked, with the doc comments updated to match. Existing behaviour must not change.

Today RendererControll's Play returns InvokeResult.GetNewInstance with literal codes. It returns -1 on its early failures (an exception during setup, or the controller not initializing), on a failed Resume, and at the final fall-through. It returns 0 with TryPlay_PlayListItem.GUID when Resume or a direct transport.Play succeeds. It returns -2 when it hands off to StartTimerToCallSetAVTransportURI or StartTimerToCallPlay, which retry and report through InvokeActionFinished. The data-provider Play also returns -1 when the renderer or the item's server is not discovered. In the view model, OnPlay and the other play path compare iResult against 0 and -1, and any other value leaves the state Transitioning until InvokeActionFinished reports or the 30-second guard fires.

The problem is only in how the meaning is expressed. Three magic numbers are spread across producers and consumers, and the doc comments repeat them. Named constants on InvokeResult (OK, FAILED and Delay) keep the protocol in one place. An enum is the option the code seems to invite, but it would change the type of iResult and every caller of GetNewInstance. That is a wider change than I need, so I keep iResult an int and use the constants. The constants must keep exactly 0, -1 and -2. Otherwise the view model's "anything else means wait" logic would shift, and a success could be treated as pending. I still need to check that InvokeResult defines them with those values and in a form that compiles in the comparisons.

I will apply the same rename everywhere the codes appear. That covers every return in RendererControll.Play, the data-provider fallback, and both comparisons in the view model, where the two branches keep their current behaviour. The summary comments on both Play methods and on OnPlay need to use the names as well. Other code may still compare iResult to literal numbers, for example whatever handles InvokeActionFinished, and I still need to search for that. Those places should move to the names too, so that no mixed usage remains.

A test should check that each branch returns the expected constant. Setup failure and a failed Resume give FAILED with a null string. A direct Play or Resume success gives OK with the item's GUID. Each timer hand-off gives Delay with a null string. On the view-model side, a test should check that OK calls PlaySucceeded, FAILED calls PlayFailed, and Delay leaves the state Transitioning, exactly as before.